The serial driver hangs or misbehaves when talking to a MicroPython-style unit. A reply that echoes the command and then ends in the ">>> " prompt is never recognised as complete, so reads spin forever. Unplugging the unit mid-session makes sending a command throw instead of quietly failing. Replies should be read reliably and commands to a vanished unit dropped.

Right now ReadDataAsync keeps appending Read() output until the trimmed text starts with ">>". The unit, though, echoes the command first and puts the prompt last, as in "import os\r\n>>> ". So the loop never exits. The check in the sync path that clears _waitResponse has the same problem, since it also tests StartsWith(">>>"). Both checks should test EndsWith instead. Write calls _serialPort.WriteLine with no guard other than IsOpen. If the device goes away, that call throws. I'd rather catch the exception there and log it, following the existing "drop when closed" rule, than make every caller handle it.

There is also a race. Enqueue runs outside any lock, while the worker dequeues under _lock, and Dispose nulls _qCommand and _serialPort with no lock at all. I'll take _lock in both places so a command being written finishes before teardown, and the worker then finds the queue gone.

The tests should pin down two things. A reply ending in the prompt is returned whole within a timeout. WriteDataSync to a disposed pty returns false, and Close leaves isOpen() false.